Our Arena buttons can't be rendered as a green primary action, and there's no primary variant with extra horizontal padding, which screens now need. Screens should be able to request these looks by name, PrimaryGreen and PrimaryLargePadding, and have them render with proper colours instead of falling back.

The style table's initialisation registers each ButtonStyleEnum value through AddStyle, which takes starting, pressed and text colours plus optional borderOnly and underlined flags. Green and Submit both use ArenaColors Green 400, Pressed_Green and Black text. Two new enum members, PrimaryGreen and PrimaryLargePadding, are going in next to Submit and before the lowercase aliases. If I don't register them here, a lookup for either style probably misses or falls back to a default. So I need an AddStyle call for each, or they won't render correctly.

For colours I'm reusing the Green/Submit triple for both, rather than pointing them at the Primary palette, so they stay visually identical to the existing green buttons. This table only holds colours and the two flags. The larger padding for PrimaryLargePadding, and the new Half width option, probably live in the layout code, which still needs a look. A test should check that both new styles resolve to Green 400, Pressed_Green and Black. It should also confirm that adding the members doesn't shift the lowercase aliases, which bind by name to Primary, Secondary and Ghost.